Moving to a newer CsvHelper release breaks our CSV reading: the configuration type, case-insensitive header setting and field-header access we use no longer exist. Files must still load with case-insensitive header matching, and wrong-delimiter files must still trigger the retry.

Today the service builds a `CsvConfiguration` with `IsHeaderCaseSensitive = false`. While reading, it relies on `csv.FieldHeaders`, which is filled in by the first `Read()`. With the wrong delimiter the header splits into fewer than two fields, and the check throws `InvalidDataException` so the caller retries with the other delimiter. The newer CsvHelper names the configuration class `Configuration`, which clashes with other names, so I alias it as `CsvConfiguration` to keep the construction code unchanged. Case-insensitivity is now expressed through `PrepareHeaderForMatch`, which I set to lower-case headers with the invariant culture. I believe the library applies that function to member names as well, but I still need to confirm it against our class maps, especially any explicit `Name(...)` mappings.

Headers are no longer read implicitly. I call `Read()` and `ReadHeader()` before the loop and check `Context.HeaderRecord.Length` instead. I need to check what happens with an empty file, where the first `Read()` returns false before `ReadHeader()` runs. The reader class elsewhere needs the same alias and header-matching change. Tests should cover mixed-case headers mapping correctly and a semicolon-delimited file still throwing so the retry happens.